Running Leave Entry > Leave Process > Save for January of the current year on an Access database does not work. Save stops with "Object reference not set", and once that is past, the carry-forward fails with "no such table". Leave processing for the new year must finish and report success. Each employee's new-year row must carry last year's unused balance into opening and balance, with carry_forward recorded.

On the Access path, the leave process form looks up two things under the "LEAVE_ENTRY" tag. One is the leave group whose start month falls in the year. The other is the employees in the staged table who already have leave rows for dt_Start's year. DalCommonMaster has no Access query for either, so the command is left without SQL and the caller dereferences nothing. I'll add both. The group check selects from leavegroup_master by id and year(start_month). It names no MasterName, so, like DUP_CALC_MONTH, it must skip that parameter. OLE DB binds by position, and an extra leading parameter would shift Master_Id and Date_App. The given-leave check joins emp_leave to the staged table passed as strEmpId, quoted with QuoteAccessTableName.

Past that, SP_LeaveCarryForward drops strTableName inside the transaction. A comment there says the Finally block passes the same table to Drop_Table, so the second drop finds nothing. I'll remove the in-transaction drop rather than the Finally one, so the staged table is dropped at the end whether the commit succeeds or fails. I'll update the summary to match. The test should seed last year's leave, run Save through the form, assert the confirmation and success messages, and check the carried opening, balance and carry_forward values.